The base test class needs helpers for editing tests. These tests check where elements land on screen and how nodes snap together, so they must compare world and screen positions with a small tolerance. Exact equality on floats breaks from rounding. The same screen-projection code also keeps getting written out again in each test.

The base class already has a helper that turns a GameObject's world position into a "mouse x y" command through Camera.main.WorldToScreenPoint. It also exposes Assembly and Elements. The new edit tests will place elements, drag nodes and check where things end up. Those checks need two things the class lacks: the screen point of an object with depth dropped to 0, so it compares cleanly against mouse coordinates, and a way to compare Vector3 values with a tolerance. Assert.Equal on Vector3 is probably too strict for positions that come out of camera projection and transform math. So I'll add a helper that returns the screen position with z set to 0, plus an assertion that requires Vector3.Distance to be under 0.01. The assertion message should print both vectors so failures are easy to read.

I'm making these static members of the base class, not local helpers inside the edit tests, so other test classes can use them too. The 0.01 tolerance is in world or pixel units depending on which vectors are passed in. That is tight enough to catch a node that failed to snap. The tests that use these helpers should check that a dragged track node ends up on the beam node, that both nodes record the join in each other's node lists, and that the track's rectangle sits at the midpoint between its two nodes.